The export no longer builds now that the options expose byte order as their own ByteOrderType rather than the X9Lib byte-order type, and the shared string extensions sit in an internal namespace. Exports must still write big-endian by default and little-endian otherwise.

Right now the export picks its writer by comparing o.ByteOrderType with default(X9Lib.X9ByteOrder). If that matches, it builds a BigEndianWriter over osx937File with the codec. Otherwise it builds a LittleEndianWriter. The options property now has the ByteOrderType type. Elsewhere, code maps ByteOrderType.Motorola to X9ByteOrder.Motorola and everything else to Intel. So the comparison mixes two enum types and will not compile. The extension methods this file calls probably now live under MelsaRia.Internal.Extensions, so the file also needs that using next to the Tools one.

I could compare against ByteOrderType.Motorola explicitly, as the import side does. Instead I keep the default(...) form and change only its type, which keeps the existing rule that the zero value means big-endian. That only holds if the zero member of ByteOrderType is Motorola, and I still need to check the enum's order. A test should pin this down. An export with byte order left unset should produce big-endian output, and one set to the Intel-style value should produce little-endian output.